When a test command such as a click or touch triggers a level load, the new scene has not run yet when the command returns. Its objects have not started, and settings such as the sound volume are not applied. Every test therefore has to add a manual "wait 1" after anything that loads a level, as the Drive and Level2 helpers do. This is easy to forget and does not match what a player sees, because a player only sees a scene once it has run. Commands that load a level should also run that level's first frame, so tests can check the result straight away.

Right now Program.Frames calls Engine.Frame for at most the number of frames requested, stopping early if Application.quitAsked is set, and then stops. If a click in one of those frames loads a level, control returns before the new scene has ever updated. The test helpers hide this with a "wait 1" after "click PlayBtn" and "click Next". Some tests add it after a touch that restarts or reloads, and after "click Replay". The cause is in the runner, not the tests, so the fix belongs there. A tempting alternative is to always run one extra frame per command, but that would shift every timing-sensitive test such as "wait 50" or the petrol checks. I only want the extra frame when a level was actually loaded.

So Engine.Frame needs to report whether the frame it just ran loaded a level. That part still needs doing in the engine file, along with checking every caller. Frames then keeps looping while i < count or the last frame loaded a level, and it still stops on Application.quitAsked. If the extra frame itself loads another level, the loop continues again. That is the right behaviour, and it ends as soon as a frame loads nothing. Input.down is still cleared after each frame, so the extra frame does not see a repeated press.

On the test side, the "wait 1" calls go away from the helpers and from the sound, pause and game-over tests. The ad assertion also needs care. Once the loaded scene's first frame runs inside the same command, that scene probably requests its own ad and overwrites LastAd. The check should therefore ask whether "Interstitial" appears in AdsManager.requests, not look only at the last request. The tests should pin down that right after a loading command, the level index, volume, health and coin text already reflect the new scene.